The decision popup class in the FieldHospital namespace uses placeholder local names such as `array` and `text`. This happens in Initialize, PostActivate, PostDeactivate and where the localized body text is resolved. The names say nothing about what the variables hold, so the code is harder to read and review. The locals should get names that describe their contents. Behaviour must not change at all.

In Initialize, PostDeactivate and PostActivate, the view copies `options` into a local called `array` and loops over it. The first two loops toggle every HUDDecisionViewOption off, and PostActivate forces each one to rebuild. The setup code resolves the localized body with `GameData.Lang.TryGetValue(callback.Body, out var text)`, falls back to the raw key, and passes the result to `contents.SetText`. The problem is naming only. `text` sits beside `header`, which already has a meaningful name, so the body string should be called `body`. The option arrays become `allOptions`. This matches the renaming going on across the namespace, where `num`, `flag`, `list` and `text2` are being replaced the same way.

I could drop the local copy and iterate `options` directly, but that is a structural edit. This pass is rename-only, so I keep the copy. Every use has to be updated together: the TryGetValue out variable, the fallback assignment and the SetText call. The new names must not shadow any field. `this.header` is qualified, and `body` and `allOptions` probably do not clash with existing members, but that still needs a check. No new test is needed. The code should compile, and the existing behaviour should still hold: options start untoggled, and an unknown body key is shown as-is.